In the table viewer, columns that have no row in `_table_setting` disappear from the field list, so a table that has never been configured shows no fields. Such columns should count as visible by default. Separately, moving a column fails on types without a length, such as int or datetime. The move should work for every column type.

The field query left-joins `information_schema.columns` to `_table_setting` and then filters on `표시 = 1`. For a column with no settings row, 표시 comes back NULL, so the comparison is not true and the column is dropped. That quietly turns the left join into an inner join. Treating a missing 표시 as 1 keeps the existing meaning of the flag: explicit 0 still hides the column, explicit 1 shows it, and a missing row shows it. Moving the test into the join condition would not do the same job, because then hidden columns would appear instead. A test should open a table that has no `_table_setting` rows and see all of its columns.

The column-move statement always appends `(character_maximum_length)` to the data type. For numeric and date types that value is empty, so the SQL ends up as something like `int()` and probably fails. I only add the parenthesised length when maxlen is non-empty. I should check that other type attributes, such as unsigned, nullability and default, probably still get lost on MODIFY. A test should move an int or datetime column and confirm the new order.